Comments across the TaxElements code still carry old bug-tracker references such as "bug 126821", "bug14326" and "bug133803". These point to tickets that mean nothing to a reader today, and they clutter the explanations. The wanted outcome is the same code with the ticket references stripped and the useful explanations kept.

In this file, three comments carry tracker numbers. In CheckIfPEproblem, the note on the Substring(2, 2) check says "bug 126821" before explaining that PE goes into 2005 but PEI goes into 2006. A bare "// bug14326" line sits above the try block that parses the user option. A trailing "// bug133803" hangs off the islinkedreturn casing check. The numbers give a reader nothing to act on. Where a comment has real content, I keep that content and drop only the number. Where the comment is only a number, like the bug14326 line, I delete it. The comment already inside that try block explains the behaviour.

This is comment-only work, so logic, conditions and string literals stay exactly as they are. Tests should behave the same as before. The same cleanup goes into the sibling files that carry similar references, such as the UserOption case and the decimal-format note, so the codebase ends up consistent.